Two mobile login pages each carry their own private copy of the check that decides whether the `returnurl` query value may be followed after a successful login. The copies are identical today but can drift apart. The rule should live in one place that both pages use, with unchanged behaviour, and it should be testable without a live request.

Right now each page has a private instance `IsSameSiteUrl(string)`. It resolves the target with `Uri.TryCreate` against `this.Request.Url` and rejects anything that does not resolve. It also rejects any scheme other than http or https. Otherwise it compares the target host with the request host, ordinal and case-insensitive. Because the method reads `this.Request`, no other page can reuse it, and a test would need a request context.

I'll keep the method in `login_by_vfycode` but make it `internal static`, taking the request `Uri` as a parameter. The other page then calls `login_by_vfycode.IsSameSiteUrl(Request.Url, retUrl)` and drops its own copy. That is smaller than creating a new helper class, and it keeps the logic next to one of its callers. Both call sites must pass `Request.Url`. I should still check whether any other page has a copy of the same check. Tests should fix the current behaviour:
- a relative path resolves to true
- an absolute URL on the same host with different letter case is true
- a different host is false
- a non-http scheme is false
- a value that cannot be resolved is false